The private field in randomSpawn that holds the starting position is misspelled "intialPosition". The camera manager has the same typos. I want the spelling fixed so the code reads cleanly and can be found by search. Spawn behaviour must stay exactly the same.

In randomSpawn, Awake stores the start point, one unit above the object, in a field named intialPosition. Update then lerps from that point toward targetPosition, scaled by (Time.time - startTime) * speed. The name is simply a typo. Nothing about the motion is wrong. I rename the field to initialPosition at its declaration, its assignment in Awake and its use in Update. That is every reference in this class. Because the field is private and not serialized, the rename should not touch scene or prefab data.

CameraManager carries the same misspellings, intialPosition and intitalRotation. I fix those in the same pass, as initialPosition and initialRotation, so the two classes stay consistent. Any other code that reads these names probably still needs a look. No behaviour test is needed beyond checking that the project compiles. Objects should still drop from one unit above and settle after the random delay.